The debug menu's "skip walking" checkbox (SkipWalkingBox) should let the player use an object right away from where they stand, without walking to it first. It needs to work reliably, and a regression test should pin it down, because it speeds up manual testing of rooms a lot.

When the player clicks an object, they normally walk to the object's use point and then the action runs. With the debug skip-walking option on, the action should still run but the player should not move at all. I still need to trace how the click-to-use path checks this flag. Probably the walk is either started anyway or is the only route to the action, so turning it off must not swallow the action too. The fix belongs there: skip the walk and go straight to the use, rather than teleporting the player to the use point.

The test boots the game, starts it and goes to the workshop through 13 and 19. It turns on debug mode, opens the debug panel with Alpha1, ticks SkipWalkingBox and closes the panel with Alpha0. It then records the player's position and clicks the shelf (row 182). It must check two things. "You take a hammer." has to be logged, so the interaction really happened. The player's transform position has to equal the starting position exactly, so no walk and no jump to the use point took place.